The credential dialog in the Net3 UI no longer fits the reworked credential model and the reworked ProdScan type. Credential items are now field objects held directly in the list, and password fields keep their value as a secure string, not plain text. The dialog must again list every credential field in order, show any stored password when a password box opens, and store what the user types as a secure value. Otherwise the UI cannot build or save credentials.

Today the view model fills Fields from CredModel.Credential.Items by taking item.Value, as though each entry were a key/value pair. The password handlers cast the found item to Field and move plain strings in and out of its Value. The model has changed: Items now holds the field objects themselves, so Fields should take each item as it is. The password entries are CredFieldSecureString, whose Value is a secure-string object. In PasswordBoxChanged I build that value through SdFactory.Create<Alvovio.Help.SdSecureStringBase>() and SetFrom(passwordBox.Password) instead of constructing a concrete type. That keeps the factory in charge of which implementation is used. PasswordBoxInitialized has to call GetStringInsecure to fill the box, and it must allow a field with no value yet. In that case the box gets null and nothing throws. Both handlers still assume the box's Tag matches an existing item; with the new cast, a Tag that points at a non-password field will now fail in the cast.

ProdScan is no longer a namespace, so its import becomes using static, as in the sibling files. I also add a Globals alias to Alvovio.Help.Globals, probably to settle an ambiguous name, and a SymHelpUi3 alias for BrileRoUi3 that other code in this file probably relies on. The other credential views still need a look for the same item.Value and Field pattern. A test should check three things: every item lands in Fields in order, typed text round-trips through the secure value, and opening a box for an unset field leaves it empty.